The registry helper's public method name, ReadRegistryForeLocalMachine, is misspelled. Inside it, the value read from the registry sits in a meaningless local called v2. Both are hard to find by search and read poorly. The method should be spelled ReadRegistryForLocalMachine, because callers must use that name, and the local should get a descriptive name. Behaviour must not change.

The method opens _strPath under Registry.LocalMachine read-only. If the key can't be opened, it returns an empty string. Otherwise it reads _strKey with a default of "" into v2, closes the key and returns v2. The logic is fine. The trouble is the "Fore" typo in a public static name and the opaque local. I'm renaming the method and calling the local strValue, which follows the str-prefixed convention already used by the parameters _strPath and _strKey. I'm not touching the logic, the return values or the comments, so this is a rename only.

Because the method is public, every call site has to be updated in the same change or the build breaks. I still need to search for ReadRegistryForeLocalMachine across the solution, probably including the JV-Link install check in the Update project. No test needs new behaviour pinned down. A build and an existing call returning the same value as before are enough.